Methods reached through the player's reflection-based call mechanism cannot be generic today. When a member name matches only a generic method definition, the call fails with "has no method … taking (…)", even when the arguments make the type parameters obvious. Generic methods should be callable this way, with each type argument taken from the value supplied for a parameter of that generic type, so scripts can use them like ordinary methods.

The invoke path gathers every public and non-public method with the matching name. Static lookup uses FlattenHierarchy and instance lookup does not. A method qualifies when it has at least as many parameters as there are args and every extra parameter has a default value. Each candidate's parameter types go to TryConvertAll, and the first one that converts is invoked. A generic method definition reaches this loop with open parameter types such as T. Converting to those cannot work, and Invoke on an open definition would throw anyway, so these methods are never usable.

I plan to close each generic definition before it enters the loop. For each generic argument, I look for the first arg whose parameter type is exactly that generic parameter and which converts to object. The runtime type of the converted value becomes the type argument. If any generic argument has no such source, for example when T appears only inside List<T>, only in a return type, or only with null values, the method can't be closed. I return null and filter it out, so non-generic overloads still get their turn. After closing, the existing conversion and invocation run unchanged. A test should call a generic method such as Foo<T>(T x) and check that T is inferred. It should also check that a method whose T cannot be inferred is skipped without an error.